The diagnostics view models store and read their bindable properties without ever saying which property they mean. The storage key and the change notification depend on the name being worked out behind the scenes. This is fragile, and it does not match how the view model base is meant to be used from now on. Every getter and setter should name its own property explicitly. The UDP host observation should use the single-property form. Behaviour must stay the same: the defaults still come from the loggers, and the notifications still reach the bindings under the same property names.

In this view model, `IsUdpEnabled`, `EnableUdpLogger`, `UdpTargetHost` and `EnableFileLogger` call `GetValue` with only a default factory, such as `() => UdpLogger?.IsEnabled ?? false`, and call `SetValue` with only the value. The property name is therefore inferred, probably from the calling member. If that inference changes, or the base class stops offering it, values end up under the wrong key and notifications go out with the wrong name. `OnInjected` also watches `UdpTargetHost` through `ObserveProperties`, even though it only ever watches one property. I plan to pass `nameof(...)` as the first argument everywhere. This keeps the key identical to the public property name, lets the compiler check it, and survives a rename. I prefer it to literal strings, which a rename would leave stale. I will switch the observation to `ObserveProperty`, the single-property overload.

Some things must not change. Each getter's default still falls back to the logger's current state when nothing is stored. `EnableUdpLogger` still flips the logger only when `UdpLogger` is non-null and `UdpTargetHost.HasValue()`. An empty host is still kept in the view model but never pushed to the logger. `EnableFileLogger` still writes through to `FileLogger` when one is present.

Sibling view models in the same area, such as the counter report one (`Events`, `IsEnabled`) and the one with `Message`, need the same treatment on their setters. Other callers across the project probably need it too, and I still need to check them.

A test should set `UdpTargetHost` and check three things: a change notification fires for "UdpTargetHost", `IsUdpEnabled` follows the host being present or empty, and an empty host leaves the logger's `RemoteHost` untouched. It should also check that each getter, when nothing is set, returns the logger's state, or false (null for `UdpTargetHost`) when there is no logger.